In the house test, the step that moves from the forest into a dream house skips the player's real path. It sets the next level and triggers the screen transition directly, copying what the forest's house door does. The test should reach the house as a player would, walking the hero to a lit house and pressing Use, so a broken door path fails the test.

Today, once the game state becomes FOREST, the test assigns House.nextLevel from House.GetRandomLevel(0f) and calls ScreenDarken.DarkenScreen with GO_TO_HOUSE_TIMELINE. That mirrors what Forest.Update does for a house door, so the door logic itself (being near a house, the Use press, the hero's row) is never exercised. I want to drive input instead. First I wait until input is enabled and the darkening has finished. Then I push the Horizontal axis right each tick until Forest.NEAR_HOUSE is true. A forest's houses lie within 100 of the start, so if the hero passes an x of 110 the house must be behind, and I flip the direction to walk back left. I give that search 300 ticks, press Use, and expect the state to become TIMELINE before the existing wait for HOUSE and WAKE_UP.

For Use to lead into a house, the hero has to be in the centre row. So the forest's behaviour settings need World.IN_CENTER set to true, next to the other no-movement settings. That is probably right for real play too. The test should pin the TIMELINE transition and still check that House.level is not 1 and that no errors were logged.